The multiple-choice action page builds its layout in code, but that code cannot build. Its setup refers to views the page class never declares, such as the underlays, options grid, choice lists, submit button, the Lottie animations and the overlay. It also builds its item templates from loader methods that do not exist, including the monadic spacer and monadic row. I want the page to compile again and render as before: question, prompt, spacer, header, standard, image and "other" rows, plus the monadic spacer and row, so survey users can answer multiple-choice actions.

`InitializeComponent` builds the whole page. It first creates the data templates, since the views look them up by key. Then it builds the underlays, the options grid, the two `BouncelessCollectionView` lists, the `CheckView` submit button, the progress and start animations and the overlay, and ends with `root.Children.Add(vwOverlay)` and `Content = root`. The problem is that those view names are assigned and read but never declared on the class. The templates are also built from `LoadTemplateQuestion`, `LoadTemplatePrompt` and other loaders that are not defined, and neither are `LoadTemplateMonadicSpacer` and `LoadTemplateRow`. So the page will not compile.

First I will declare the view fields on the class, along with the `actionMultipleChoice` self-reference, using the same types the setup code already creates. For the templates I will not write a fresh set of loaders. I will point at the builders the page's other partial code probably already has: `CreateQuestionHeaderTemplate`, `CreateGroupHeaderTemplate`, `CreateFooterTemplate` and `CreateHeaderTemplate` return whole templates, and `CreateChoiceItemView` is a view factory for the standard row. The "other" row will use an `OptionTemplate` loader. I still need to check that each of these exists with a matching signature, because a mismatch only shows up at compile time.

The image row is the harder case. Its template resolves resource keys through the page, so the loader needs the page and a chain of resource holders. I will give it a small nested partial holder that carries `root` and `parentValues`, with the page set as `root` and as the only entry in `parentValues`, and keep its loading logic in the other partial part. The two monadic loaders are simple, so I will write them here. The spacer is a `BoxView` with `HeightRequest` 80 and `FillAndExpand`, matching the other spacers. The row returns a `GridScaleFragment`, the same row the grid scale page shows for that item. Both stay parameterless and return `object`, so `new DataTemplate(...)` accepts them.

Sibling pages have the same kind of breakage: the grid rank page, the play fragment and the friend referrals page need their fields and template builders sorted out in the same way. A test should build the page and confirm that every template key the selector uses resolves. It should also check that an image row finds its resources through the page, that a monadic spacer is 80 high, and that a monadic row renders a `GridScaleFragment`.